The literacy practice chapter list, and the other left-hand chapter lists built the same way (picture, interesting questions, spelling), are hard to read. The method that selects a chapter button is misspelled, the right-hand list's selection call is misspelled, the result of creating a pooled button is cast to a type it already has, and the progress calculation stores a break-through count in a variable called `type`. I want these lists tidied up, with consistent and correctly spelled names, so they are easier to maintain. How the chapters build, highlight and respond to clicks and progress updates must not change.

Right now `UpdateUI` builds one `LeftButton` per chapter. Each button's listener calls `SellectButtn`, and after the loop the first button is selected. `SellectButtn` goes through `leftButtons` and, for the selected chapter, calls `Slect` on `LiteracyPracticeRightScrollView`, with the count capped at 10 in one branch. `Dispatch` picks a break-through count according to `Constants.LiteracyPracticeType`. It puts that count in a local called `type` and puts `type % 10` in `num`. If the remainder is positive, the chapter index is `type / 10 + 1`, otherwise `type / 10`, and then it selects `leftButtons[index - 1]`. Nothing here is broken in behaviour. The problems are the misspellings, the misleading local names and a cast on the result of `CreateScripts<LeftButton>`, which already names the type.

I'll rename `SellectButtn` to a correctly spelled select method everywhere it is called. `type` becomes `level`, because it holds progress and not a practice type. `num` becomes a name that says it is the number of finished levels inside the current chapter. The picture, interesting-question and spelling lists do the same thing with their own odd names (`yu`, `certion`, `cpNumber`), so I'll rename those the same way. That lets the four classes be read side by side. I'm keeping the structure as it is rather than pulling the shared chapter-index arithmetic into a common helper. That would be a larger, riskier change than a naming pass.

The right-scroll `Slect` rename crosses files. `LiteracyPracticeRightScrollView` and `SeePictureRightScrollView` have to rename their methods at the same time or the build breaks. Any other callers of those methods still need a look. Dropping the cast relies on `CreateScripts<T>` returning `T`, so I need to check its signature. In the spelling list, the unused `spellStrongestSpelling` local can go too. It indexes the level list by chapter number and is never read. The edge cases stay exactly as they are. An empty chapter list still fails at `leftButtons[0]`, and a progress count of 0 still gives index 0 and then `index - 1`. A naming pass shouldn't quietly change that, but the count-0 path is a real fault that deserves its own fix.

A test should pin down that behaviour is the same as before. On build, the first chapter should be selected. Clicking a chapter should highlight only that one. In `Dispatch`, a count of 1 should give chapter 1, 10 should give chapter 1, 11 should give chapter 2, and 25 or 30 should give chapter 3. The right-hand list should get the same count and chapter index it gets today.